When saved settings are loaded, the Telegram message priority can come out wrong. The Critical and PHD2 options are radio buttons that share one priority setting. If the checked one is read first and the unchecked one after it, the setting is reset to None. For example, a user who chose Critical messages finds that after reloading, no priority is selected, and the chosen alert level is silently lost. The loaded priority should match whichever option was saved as checked, whatever order the entries appear in.

Right now, both the "TelegramCriticalMessages" and "TelegramPHD2Messages" cases write to FGV.FASTTelegram.MessagePriority. A checked radio button sets its own priority, and an unchecked one sets None without any condition. The result depends on the order of the entries, and the last one read wins. Since these are mutually exclusive radio buttons, one is almost always unchecked. So whenever the checked entry comes first, the unchecked one after it wipes the value, as in Critical "X" followed by PHD2 "". The existing comment even records this behaviour, so it is known, but it is clearly not what the user wants.

The least invasive fix is to let an unchecked entry clear the field only when the field currently holds that entry's own priority. An unchecked Critical then resets Critical to None but leaves PHD2 alone, and the same holds the other way round. I prefer this over gathering both flags and deciding after the loop. That approach would mean new state outside this switch, while the guard keeps each case self-contained. It also keeps the case where both entries are unchecked: the field ends at None whatever value came in, provided it held Critical, PHD2 or None. Both entries checked still resolves to whichever comes last. The comments above both cases need rewording to describe the new behaviour.

Tests should cover both orders with one entry checked: Critical then PHD2 unchecked should give Critical, and PHD2 then Critical unchecked should give PHD2. They should also check that two unchecked entries give None, and that a lone unchecked entry clears its own priority when the field already holds it.